The editor's error classes refer to error-type and layer-type names that do not agree with one another. This file uses lowercase ErrorTypes members such as emptyHole, invalidEnclave and duplicateObject, and uses LayerType.eMap when drawing a hole outline. Other error files use yet other spellings for the same kinds of layer. We want one consistent naming across the editor: error types in PascalCase, and layer types referred to by their geometry (line, polygon, point). The code should read uniformly and build against a single set of enum names.

In this file, EmptyHoleError, InvalidEnclaveError and DuplicateObjectError pass lowercase members to the EditorError base constructor: ErrorTypes.emptyHole, ErrorTypes.invalidEnclave and ErrorTypes.duplicateObject. The draw routines for the empty hole and the invalid enclave set dm.LayerType = LayerType.eMap before they clear the buffer and add the part's coordinates. The comment there says only the hole part is drawn, as an outline. The other error files do not agree with these names either. Some use Polyline, Lines, LineLayer or PolygonLayer, and some use error names such as TooWide, Intersecting and ConnectedParts. The enums are being unified, so every reference has to move to the new names.

The ErrorTypes references in this file become EmptyHole, InvalidEnclave and DuplicateObject. For the draw mode I pick LayerType.Line rather than Polygon. The comment asks for an outline of the hole and not a filled area, and the other error files also set LayerType.Line when they draw edges. That keeps the visual result the same. The other files move to Line, Polygon and Point as well, and to names like VerticesTooWide, Intersection and ConnectedObjectParts. The EditorError constructor now takes params for the involved objects. The explicit array arguments used here stay valid with params, so the constructor calls need no other edits.

Any place that still uses the old names, including serialization or preferences that store error types by name, still needs a look. A test should confirm that each of the three errors reports the right error type. It should also check that the hole and enclave outlines still draw as unfilled lines.